Several identifiers in the route-editing form are misspelled or misleading, and that makes the code harder to read and search. The access-mode field and its parameters are spelled "Acsess" instead of "Access", and the remote manager's route-extraction method is spelled "Extrtact". Some handlers also have confusing names: the save-router click handler is still called button1_Click, and the handler wired to FormClosing is named as if it handled FormClosed. I want these names corrected consistently across the project so that searches work and the names say what they do. Behaviour should not change.

In Form1, the constructor takes a bool that means edit mode (true) versus view mode (false). It stores the value in a private field named AcsessMode and passes it to SetForm. SetForm enables or disables the route panels, makes the route description read-only, and toggles several toolStripMenuItems. The field is also read in other parts of the partial class. Those include the SetPanel calls for each route type, the re-calls to SetForm when a tab changes, and the `!AcsessMode` guard on the router tab. When loading MF routes, the form also calls Program.RemM.ExtrtactMFRoutes. None of these names is wrong functionally. They are misspelled, so anyone searching for "Access" or "Extract" misses them.

I'm renaming the field, the constructor parameter and its XML doc param tag, and SetForm's parameter to AccessMode/accessMode. The RemoteManager method becomes ExtractMFRoutes, and its doc comment on MFRouteNames changes with it. I'm not adding a wrapper or an obsolete alias. Everything is internal to this project, and a compile-time rename catches every use. While I'm in these files, I'm renaming button1_Click to SaveRouter_Click and Form1_FormClosed to Form1_FormClosing. The second handler takes FormClosingEventArgs and is subscribed to FormClosing, so the old name was misleading.

The risk is in the designer file. Event subscriptions there refer to handlers by name, so the SaveRouter.Click and FormClosing lines must be updated together with the methods, or the build breaks. Every AcsessMode reference in the other partial files has to change too. I still need to check whether any other class calls ExtrtactMFRoutes. No behaviour changes, so a test only needs to confirm that the project builds. A view-mode Form1 should still disable panels and menu items, and closing with unsaved changes should still reach the same handler.